A `DynamicShape` that has its outline points set before it starts loses them: `Start` replaces the list with an empty one. Breakable shapes are also split wrongly, because they mix local x/z with the shape's local x/y. Preset outlines should survive, and splits should place and push the pieces correctly.

Right now `DynamicShape.Start` assigns `irregularPoints` a fresh empty list, so anything a scene or script puts there beforehand is thrown away, even with `generateOnStart` set. I want `Start` to copy whatever list is present rather than reset it. Copying keeps the shape from sharing a list the caller still holds. `new List<Vector2>(irregularPoints)` throws if the field is null, so I still need to check whether that field always starts out non-null.

`BreakableShape` has the same plane mix-up in two places, and both should use local x/y like the outline points do. The core-side test builds `corepos` from the core's local x and z. The piece centre `vTempAveWorld` puts the 2D average into x and z. The split force also runs from `TempCopy.transform.position`, which is probably not the piece's real centre, so I'll aim it along `vTempAveWorld - m_vSplitPos` instead.

The tests should pin down two things. A plain shape given three points before its first frame should still have a three-point outline. In level1, dashing the player into the block at z 5.6 should leave the `Block` outline with six points.